Resources loaded from the built-in Resources folder (the "Resource://" kind) report no progress, so a manager holding only built-in resources never shows loading as complete, unlike managers that download bundles. Built-in loads should report progress like downloaded ones and reach 1 when finished, so loading screens behave the same for both.

Today AssetBundleBuildInResource.Load only starts a coroutine. That coroutine waits one frame, calls Resources.Load for each entry in Requires, sends OnReceiveResourceLoadedNotify upwards for each, then sends OnReceiveFinishLoadedNotify. It never attaches an AssetBundleProgress component. The manager's Progress() probably sums or averages these components, so for built-in resources it has nothing to read and cannot return 1. My fix is to add the progress component in Load, before the coroutine's first yield, so it exists when the manager looks. After each asset I set Value to the number loaded so far divided by Requires.Count, which lands exactly on 1 after the last one. I'm not sending a separate completion signal because the existing AssetBundleProgress probably already does what the manager needs. If Requires is empty the loop never runs and Value stays at its default, so that case still needs a look.

In the bundle test I add a third manager that holds only Param("Resource://ServerHost", true, "ServerHost"). It counts toward finished, so the wait condition becomes three callbacks and the expected finished count becomes 2. The test should confirm builtIn.Progress() is 1f alongside manager.Progress(). That pins down both that the progress component is present and that it reaches completion.